In the bus output routing code, the branch that hides sends to outputs that are no longer matrix strips keeps the control name it builds in a local string called `ofsfn`. That name says nothing about what it holds, so it is hard to read alongside `ctrlnmeLarge` and `ctrlnmeSmall`. I want the local renamed so it clearly reads as a control name and matches those neighbouring names. This is readability only. Which controls are looked up, and which are hidden in the main surface and in the left and right matrix extension windows, must stay exactly as it is.

In the `else` branch the code declares one string local, `ofsfn`, and reuses it several times. First it builds a large control name from `ctrlnmeLarge` plus `(i + 1)` and passes it to `sv1.FindName`. Then it builds small control names from `ctrlnmeSmall` with `(busindex * 2) - 1` and `busindex * 2`, and looks each one up in the `BusList` of `matrixextendwnd_left` and `matrixextendwnd_right` with `Find(x => x.Name == ofsfn)`. Each result is cast to `MelriRa.GUIControls.BusControlOutput` and set to `Visibility.Hidden`. The right-window block only runs when `matrixextendwnd_right?.IsShown ?? false` is true. The left-window block probably has the same kind of guard, which I should confirm. The logic works. The problem is only that `ofsfn` is an unclear name, while every value it holds is a control name.

I'll rename it to `ctrlnme`, which fits the existing `ctrlnmeLarge` and `ctrlnmeSmall`. I'm keeping a single reused local rather than splitting it into separate locals for the large and small names, because splitting would make the change larger than a rename needs to be. I'm also not pulling the repeated "build name, find, hide" sequence into a helper. That would be a refactor, and this task is only about naming.

Every assignment, every `FindName` argument and every lambda that compares `x.Name` has to switch to the new name together. If any one is missed, the code fails to compile. The lambdas capture the variable itself, not a copy of its value. That is fine, because `List.Find` runs the lambda immediately, before the next reassignment, and the rename does not change this. I also need to check that no other variable called `ctrlnme` already exists in an enclosing scope of this method, since C# rejects a local that shadows an outer local. `ctrlnmeLarge` and `ctrlnmeSmall` are different identifiers, so they don't clash.

Nothing outside this branch needs to change. A test should pin down that behaviour is unchanged. For a given `busindex` and loop index, the same controls should be resolved and set to Hidden: the large controls in `sv1` named with the 1-based `(i + 1)` suffix, and both small controls, `(busindex * 2) - 1` and `busindex * 2`, in whichever extension windows are shown. A compile check is what catches a missed occurrence.